The runner script has collected small bits of noise that make it harder to read than it should be. There is a conditional that gives the same value on both branches. There are stray double semicolons, a vector rebuilt field by field from a value that is already a vector, and component lookups that go round in a circle to reach an object already in hand. Please tidy these up without changing how runners move, score, boost or report their place. Similar tidying is happening across the other game scripts.

Today the score-based getter sets `additive` from `Controllable`, but both branches give 1, so the ternary says nothing. The lower bound of the clamp is always 1, and only `newr` really depends on control. I'll put the literal 1 in the `Mathf.Clamp` call so the result stays `Mathf.Clamp(score + 1, 1, 3) * newr`. In both the mouse and keyboard movement branches, the `CurrentSpeed` assignment ends in a second, empty semicolon. The `playerToMouse` value is a new `Vector3` copied from the x, y and z of `floorHit.point`, which is already a `Vector3`, so I can assign it directly.

Two lookups go the long way. After scoring, the code calls `uiManager.GetComponent<UIManager>().UpdatePlace()`. Yet a few lines earlier it calls `uiManager.UpdateScore(score)` directly, so `uiManager` is probably already typed as `UIManager`. Calling `UpdatePlace()` on it straight away should reach the same instance, unless that GameObject somehow holds more than one `UIManager`, which I still need to check. When the boost ends, the code finds the child `ParticleSystem` and then goes through `.transform.gameObject` before `GetComponent<ParticleRepeater>()`. `GetComponent` on a component already looks at its own GameObject, so that hop can go.

I'm doing these as plain readability fixes and not reworking the boost or scoring logic. The aim is zero change in behaviour, and I'm matching the same kind of tidying in Follower, GameManager and the rest. A check should show that the getter still returns values clamped between 1 and 3, scaled by 0.5 for non-controllable runners. It should also show that the place display still updates after scoring, and that the particle repeater is still killed when the boost ends.